Several endpoint handlers use local variable names that don't match what the variables hold. In the payment reversal handler, the replay lookup result is called `receivedCommand`, and the cash shift resolution result is called `cashShift` even though it is a result wrapper whose `Shift` is read separately into `shift`. Sibling handlers have the same problem. Readers can easily mix up the resolution result with the shift itself. Rename these locals so each name says what it holds. The naming should match across the payment and adjustment handlers, and behaviour should not change.

The reversal handler first looks up any payment with the request's CommandId for this business. If that row is a reversal, meaning ReversalOfPaymentId is set, it returns the earlier response. The local holding that row is `receivedCommand`, but it is a stored payment row, and its only purpose is the replay short-circuit. I'll call it `replay`. Further down, cash payments resolve a shift through `ResolveForCashOperationAsync`, and the returned object carries IsAllowed, ErrorMessage, ErrorStatus and Shift. Calling that object `cashShift` right beside a real `shift` variable is the confusing part. The initializer of the new payment's CashShiftId even reads `cashShift?.Shift?.Id`, which looks odd at a glance. `shiftResult` makes clear that it is the resolution outcome.

I'm choosing `shiftResult` because the adjustment refund handler resolves the same service result and currently names it `shift`, which is even more misleading. Using one name in both places keeps the two handlers readable side by side. I'm not restructuring the flow; for example, I won't replace `shiftResult?.Shift?.Id` with `shift?.Id`. That would probably be equivalent, but this change should be a pure rename. The same goes for the other renames nearby: the merge-target notice, the refund-slip printer assignment and business/point names, the stock replay and total locals. In the refund receipt, `pointName` currently holds the business name and `expected` holds the service point name, so I have to swap those carefully. BusinessName must still get the business row's Name, and ServicePointName must get the resolved point name.

Nothing observable should change: the same status codes, response bodies and field values. The existing tests for reversal replay, the cash shift refusal, and the non-cash reversal keeping the original CashShiftId should still pass. The refund slip's BusinessName and ServicePointName fields are worth pinning down in a test, because that is where a mixed-up rename would show.